The console host never reports which scene the game is in. When a command moves the game to another scene, nothing is printed. Also, any failure other than an ArgumentException ends the run. Players should see the scene at start and whenever it changes, and a failed command should be reported while the game goes on.

Today Main calls GameHost.Setup and GameHost.Boot, then reads lines from standard input and passes each one to GameHost.Execute. It prints any non-empty output. Only ArgumentException is caught and its message printed. Any other exception from Execute, such as a bad number or a missing object, probably escapes the loop and ends the program. So I will widen the catch to Exception and print e.Message the same way, with a comment saying the game goes on.

For scenes, I will read UnityEngine.EngineHost.activeSceneName and print "[scene name]" only when it differs from the last value. The check runs once after Boot, against an empty string so the first scene always prints. It runs again after every command, including ones that failed, because a failing command may still have moved the game. Printing the scene on every command would be noise. A test should pin down that the opening scene prints once, that a repeated scene prints nothing, and that a scene change prints after the command's output.